The timestamp text in the diagnostics activity report changes with the machine's regional settings. In some cultures the date separator is not a slash, e.g. a dot or a dash. The date part should always use slashes, whatever culture the process runs under, so report output stays consistent and parseable.

The property getter builds its string by interpolating this.dateTime with the format MM/dd/yyyy. It then appends this.dateTime.TimeOfDay. The comment already says it plainly: in a custom date format, '/' is a placeholder for the current culture's date separator, not a literal slash. Under a culture whose separator is a dot or dash, the date comes out with that character instead. Interpolation formats with the current culture, so the fix is to format the date with CultureInfo.InvariantCulture explicitly. I could instead escape the slashes in the format string. Passing the invariant culture is clearer, though, and it also pins the digits and calendar to invariant rules.

The TimeOfDay part is a TimeSpan. Its default ToString is the constant "c" format, which I understand to be culture-invariant, so I leave it alone, though that is worth confirming. The comment must change too, since it will no longer describe the behavior. A test should set the current culture to one with a non-slash date separator and assert that the output has slashes. It should also check that the time keeps its seven fraction digits, as in 14:00:59.6600000.